Fixed manufacturing orders whose due date falls after the fixed-days fence disappear during pegging. They are taken out of the plan list but are neither placed nor reported, so planners never learn those orders went unplanned. Such orders should be reported as failed alongside the other failures, so that every fixed order is either placed inside the fence or visibly failed.

SetFixPlan walks _moPlanList and removes every fixed MoPlan, stepping the index back after each removal. Only orders with DueDate <= fixFense go into the returned list, which both callers add to displacedMoPlanList. A fixed order due after the fence is removed and then referenced nowhere, so it silently drops out of the result. The doc comment even says such orders are "dropped". The removal itself has to stay, because the capacity calculation (SumQty(false)) relies on fixed orders already being gone from the list. So the fix is to route the late orders somewhere, not to stop removing them.

Both call sites already have a `failed` list in scope, so I'll give SetFixPlan that list as a parameter and add each late fixed order to it in the else branch. Returning a tuple or keeping a separate field would also work, but passing the existing collection keeps the two callers symmetric and puts the orders where the other failures are gathered. The summary changes from "dropped" to "failed". One edge case is an order whose due date equals the fence exactly: it still counts as fixed because the comparison is <=. A test should cover a fixed order one day past the fence landing in failed, an order on the fence landing in displaced, and neither of them remaining in _moPlanList. I should probably also check how downstream consumers of `failed` treat fixed orders.